In the payroll report (rptBangluong_PRIRITIX), the "Ngày công" (working days) column is too narrow, so its header and values look cramped or wrap. It should be a little wider so it reads cleanly, in line with other reports whose date columns are being widened.

The payroll report builds its columns through lamCot, passing headers, field names, relative widths and a money flag per column. "Ngày công" (NgayLam) currently gets 0.7, the smallest width in the set, below even "Mã NV" at 0.8. Its two-word Vietnamese header is probably what gets squeezed, more than the numbers themselves. I only need to raise this one relative width to 0.8. The other widths and all the money flags stay as they are. The other reports are getting similar small widening of their "Ngày, tháng" column, so this fits the same cleanup.

The widths look relative, so raising one probably takes a bit of room from the other columns. The wide ones, such as "Họ và tên" at 2.0, should absorb that without harm. This still needs a check against how lamCot scales widths to the page. There is no logic to test here. A printed or previewed payroll should show "Ngày công" on one line, and the fourteen columns should still fit the page width without overflow.